The transport layer's generated-assembly support has changed underneath the SPE main controller interfaces. The interfaces, including the valves-and-sensors one, no longer line up with it. They import GeneratedAssemblyBaseClass as if it were a namespace. They also tag every remote member with the old "method" and "property" kinds, which the library now calls command and status. The interfaces should build against the current library again. Each remote member should keep its object and command number, with reads classed as status queries and writes or actions classed as commands. Callers and the wire numbering must not notice any difference.

This interface declares every remote member with HoiTypeAttribute. Each attribute carries an object index of 0, a command number, and a HoiMethodType. Read-only members use Property: the whole-record GetPressureMonitoringPathData overloads on command 1, the sensor reads on 4 to 8, ManifoldPressure on 17, and the over-current flags on 18 to 21. The read/write members carry two attributes, a Method for the setter and a Property for the getter. Those are TimeStamp (2/3) and the four valves on 9/10, 11/12, 13/14 and 15/16. The file reaches the attribute through a plain using of GeneratedAssemblyBaseClass.

GeneratedAssemblyBaseClass must now be a type with HoiTypeAttribute nested inside it, not a namespace. The using fails, and a using static brings the nested attribute back into scope. Writing the full qualified name on every attribute would also work, and one sibling interface already does that, but it would make the long attribute lines even noisier. The enum has also dropped Property and Method in favour of Status and Command, so every attribute here needs the new member name.

In this file the mapping is mechanical: every Property becomes Status and every Method becomes Command. Nothing here uses a kind in a way that contradicts the member. That is not true everywhere, though. The pressure-sensor interface tags its read-only Pressure getter and its reading log with Method. Those are reads and should become Status, not Command. So I will go by what each member does rather than run a blind text substitution across the project. For each member, a getter or query becomes Status and a setter or action becomes Command.

The command numbers and object index must not move. The wire protocol keys on them, and the doc comments spell out that layout: the 9/10 through 15/16 setter and getter pairs, and number 5 being kept so that the numbers after it do not shift. The obsolete LowPressurePathFlowSensor keeps its Obsolete attribute and its number 5 and only changes kind. The four GetPressureMonitoringPathData overloads all stay on command 1. For the paired properties, the attribute with the lower number stays the Command (the setter) and the higher one stays the Status (the getter). The runtime probably uses the kind to decide which accessor a number belongs to, so swapping them would route set and get to the wrong command.

Beyond this file, every interface that uses HoiTypeAttribute needs the same two-part treatment. That includes vacuum, motor control, pressure sensor, and probably others in the project. The motor-control interface also imports a Marshalling namespace. That import can go if nothing there still uses it, but I need to confirm that before removing it. Any hand-written proxy or test code that switches on the old enum names also needs a look. The vacuum interface has a void IsVacuumMaintained classed as a status read. I will keep it as Status with its number 4 unchanged, and leave its behaviour as it is in this task.

A reflection-based test should pin this down. It walks each interface and checks three things. Every HoiTypeAttribute keeps its expected object index and command number. Within an interface, no command number is claimed by two different members, though overloads of the same operation may share one. Every property with a setter has exactly one Command and one Status attribute, with the Command on the lower number. The test should also check that read-only members such as the sensor reads and over-current flags carry only Status. That would catch the kind of mislabelling the pressure-sensor interface had.